Google charts break in two ways. First, any text containing an apostrophe or backslash produces broken JavaScript, because the text is placed raw inside single quotes. This covers option values such as a title like "Children's sales", column labels like "Sales '24", and cell values like "O'Neil". Second, numbers are written using the current culture, so under a German locale 120.5 comes out as "120,5". That corrupts the data array. Separately, two charts on the same page clash: they share one element id and one drawChart function. Charts should render correctly with any text, under any locale, and several should work on one page.

Today the chart operator builds its JavaScript by string concatenation. Non-object option values, header labels and string cells are each wrapped as "'" + text + "'" with no escaping. Non-string cells go through element.ToString(), which follows CurrentCulture. The target div is always "google_chart", and the script always declares "function drawChart()" and registers it with setOnLoadCallback. A second chart on the page therefore overwrites the first chart's function and shares its element id.

For quoting, I want a single JavaScript string-literal writer rather than ad hoc Replace calls at three sites. VString from Toolkit.Runtime.Values probably already renders a quoted, escaped literal through ToString(). The existing values-based tests expect ['O\'Neil', ...], so it seems to handle apostrophes and backslashes. Reusing it keeps the operator consistent with the provider in the other file, which gets the same treatment. Option values that start with "{" stay raw, because they are object literals. For numbers, Convert.ToString with InvariantCulture gives a dot decimal separator regardless of thread culture.

For uniqueness, I add a Guid in "N" format to the div id. "N" gives 32 hex digits with no hyphens, so the result is still a valid JavaScript identifier. I reuse that id as the suffix of the drawing function name. An instance counter would be an alternative, but it needs shared state and still collides across separately generated fragments, while a Guid does not. The provider path needs the identical change so that both code paths agree.

Tests should pin down three things. An apostrophe in a title, in a header and in a cell must come out escaped, and a backslash must be doubled. A double value such as 120.5 must render with a dot while the culture is set to de-DE, and the test must restore the culture in a finally block. The div id must match google_chart_ followed by 32 hex digits, the callback and function name must use that same id, and a second generation must produce a different id. I'll also make the test parse helper generic over the chart type so other Google charts can reuse it.